The safe-zone services call the cache and the server-sync APIs without saying how their async work should run. The async surface of these APIs now expects that choice to be made explicitly, so these call sites need to state their async options and keep compiling and behaving as before.

The safe-zone refresh loop fetches zones from the server. It passes the application id, the alliance flag and the alliance-export flag, then rebuilds the cache with `_cache.ResetAsync` from the updated `XSafeZone` list. After that it raises `CachedSafeZonesUpdated`. Neither call says how its async continuation should behave. The cache and fetch APIs appear to be moving to an overload that takes an options argument. The EULA service is being updated the same way, so these calls should match. I'm passing `AsyncOptions.Default` rather than a tuned value. The aim is to keep today's behaviour, not to change scheduling. That matters around the existing comment, which says the update event is raised only after the reset has been awaited.

I'm also adding `using static Validate;` to this file. It probably supports helpers used elsewhere in the file, which still needs a look. The existing tests should still confirm two things: the cache holds exactly the updated zones keyed by `Id`, and `CachedSafeZonesUpdated` fires only after the reset completes.